Several UI tests check what the program hands to the desktop's opener: the exported builder PDF, the feedback mailto link and the billing portal link. Each test builds its own little BROWSER shell script, marks it executable, points the environment at it, reads the file it writes, and clears BROWSER afterwards. The same setup is copied three times, with small differences between the copies. The goal is one shared, disposable way to catch what gets opened, so these tests read simply and always clean up after themselves.

Today the PDF export test makes a temp directory. It writes a script there that echoes its first argument into a file named "opened", runs chmod +x on it, and sets BROWSER to it. Then it waits until that file exists and is non-empty, and compares its trimmed text to the saved PDF path. A try/finally resets BROWSER to null. The feedback test and the subscription billing test repeat the same steps, each with its own file name prefix. The billing test also resets BROWSER inside a finally that mainly restores saved connections. Three copies means three chances to forget the reset, and that would leave a stray BROWSER behind for later tests.

I'll pull this into a small IDisposable helper next to the shared test fixtures. It writes and chmods the script under a unique temp name and sets BROWSER in its constructor. It clears BROWSER in Dispose. It exposes Opened, which is the trimmed file contents, or "" until the file exists. A using block then does the cleanup in place of each try/finally. The wait conditions shrink to `Opened != ""`, so a file that exists but is still empty keeps the wait going, as before. The PDF test still needs its own temp directory for the saved file, but no longer for the script. The assertions stay as they are: the exact PDF path, the mailto prefix and body fragment, and the exact billing URL.